After rotateTo, the orbit camera's yaw never stops: it keeps spinning at a fixed rate, always the same way, regardless of where the ship is. It should turn toward the ship's side the short way and then stay there.

Right now rotateTo works out wantedX and wantedY and sets autoRotating. The update then adds or subtracts 50 degrees per second to x, depending on autoRotatingIncrease. rotateTo never sets that flag, so the direction does not depend on where the ship is. Nothing compares x with wantedX, so the yaw spins until a touch clears autoRotating. Only the pitch actually settles, because y lerps toward wantedY.

I'll set autoRotatingIncrease in rotateTo from the sign of Mathf.DeltaAngle(x, wantedX). That picks the short way and handles wrap-around. After each step I'll check the sign again. If the remaining delta now points against the direction of travel, the step went past the target, so I snap x to wantedX. This stops cleanly whatever the frame time is, and it avoids a fixed tolerance. If the delta starts at zero, the camera steps slightly negative and then snaps straight back. autoRotating stays true afterward, so x stays pinned until a touch. The x % 360 wrap still applies, and its comment should no longer talk about spinning.

The test should place the ship at (1,0,0). It should check that one second in, the yaw has moved 50 degrees the short way, and that a few seconds later it rests at the ship's side (270) rather than continuing to turn.